When no questionnaire collection is cached, or the cached one has no questionnaire list, opening or checking a domain's completion status crashes with a null reference. It should behave like a domain with no questionnaires, so the domain is marked Completed and the audit flow continues.

The domain completion check counts audited rooms for the selected domain with getAuditedRoomsForWardID and compares that count with the number of questionnaires in questionnaireClass.Questionnaires for the domain's pkDomainId. If AuditedQuestionCount is greater than or equal to that total, the domain is set to Completed. The total is read straight off questionnaireClass, so a missing collection or a null Questionnaires list throws instead of counting. That can probably happen when nothing has been downloaded into the cache yet, though I still need to check where questionnaireClass comes from.

I am using null-conditional access with a fallback to 0 rather than an early return. That keeps the existing rule that a domain with a total of 0 is always marked Completed, even with nothing audited, and now it covers the uncached case as well. I am updating the comment to match. A test should clear the questionnaire cache, run the completion check, and assert that it does not throw and that the domain ends up Completed.